The reveal toggle (F6) does not bring options back correctly when it started from nothing on. The first press turns every option on. The second press should return to all off. Instead, everything stays on, because every option counts as "turned on in between." The toggle should be a true round trip in this case.

ToggleChecked saves a snapshot in revealedFrom on the first call. On the second call it ORs each remembered entry with the current one, so an option the user switched on during the reveal survives. When the snapshot was all false, the reveal itself switched every option on. The OR then sees every current option as true and keeps them all, so the toggle never undoes its own reveal. I could try to tell options the reveal set apart from ones the user turned on afterwards. But those were already on, so there is nothing to tell apart. The simple rule is this: keep the current options only if the snapshot had at least one true. Array.IndexOf on the cloned snapshot gives that check cheaply.

A side effect is that an all-on reveal always returns to all off. The summary and the inline comment need to say so. The loop still assumes both arrays are the same length. A test should press F6 twice from all off and assert that every CaptureOptions entry is false.